In the reconnect handling, the local that holds the session parsed by ZgpWire.ControlSession is named zoneSession. That is misleading: it is the control session, stored in _controlSession and used for the clock, zone, SD card and night requests alike. The name should match what the value is, so readers aren't misled.

When a reply comes back with status 0, the code pattern-matches ZgpWire.ControlSession(bytes) into zoneSession. It then stores that value in _controlSession and, the first time only, uses it to build the Clock, ZoneRequest, SdCardRequest and NightRequest packets. The zone request is just one of the four, so the name suggests a narrower meaning than the value has. Naming it controlSession ties it to both the parser and the field it lands in. This is part of a broader pass that gives vague or misleading locals and fields descriptive names across the codebase.

This is a pure rename. The first-time check on _controlSession, the packet order, and the send loop all stay as they are. The new name doesn't clash with the field, which keeps its underscore. I'll check that no other local in scope already uses controlSession. No behaviour changes, so a build plus the existing tests is enough. Nothing new needs pinning down.